The extracter code refers to spider and house-data types by Chinese member names such as 出租 and 出售, and some extracters use the abbreviations CF and ESF. The names should be readable English names for rent and sale, used the same way across all site extracters.

Right now this extracter switches on listpager.Key.SpiderType with SpiderType.出租 and SpiderType.出售. It picks the person-section rent or sale start URL and later dispatches to GetRentResults or GetSellResults. Any other value falls to the default branch, which throws an ArgumentException. Other extracters mix in more names for the same idea: HouseDataType.CF and ESF, and SpiderType.租房 in the data-type mapping. That mix is hard to read and to search. Renaming the enum members to Rent and Sell everywhere gives one vocabulary.

In this file I only swap the case labels and trim the usings. The URLs, the dispatch and the default throw stay the same. The usings for Openlab.Common.Interface and HousePostCommon look unused here once the types resolve in HouseClient, so I drop them. I probably still need to check that this compiles. The enum definitions and the other extracters have to change together with this file. A test should check that Rent and Sell still pick the right start URL and results method.